Game events across the drone plugin are emitted and matched on bare numeric kind codes such as 52, 53, 28 and 37. These are hard to read and easy to get out of sync between the sender and the receiver. Each event kind should be referred to by a meaningful name wherever it is emitted or handled, without changing any numeric value on the wire.

Right now the self-destruct handler emits a GameEvent with Kind = 52 when a drone pilot with the level-13 upgrade triggers it. It then either zeroes Health or calls BeginReturn, depending on HealthRules.Enabled. Nothing tells a reader what 52 means. The receiving side matches on the same literal, so a typo on either end would silently break the kamikaze blast effect.

I'm replacing the literal with a named constant next to the other health-related values, HealthRules.KamikazeBlastEvent, the same way the shovel hit becomes HealthRules.ShovelHitEvent elsewhere. It must keep the value 52 so clients running other builds still agree. Using the rules classes instead of one big enum fits what the turret, shovel, bump and link sites do. The loot bug casts move from byte to int, which probably suggests Kind is an int. The event handler that checks for the blast kind needs the same constant. A test should assert the constant still equals 52 and that the emitted event carries it.